The form with the glass list and the angle and area boxes keeps its own copy of the number-box check, and the usage-group form has a near-identical one. I want both forms to validate number boxes with one shared routine so their behaviour cannot drift apart.

Today this form's designer wires txtAngle and txtArea to a private txtNumber_TextChanged in its code file. That handler calls jedarDefineFacade().checkForNumber. A result of 0 shows a "enter a positive number" message and clears the box. A result of 1 drops the last character and moves the caret to the end. The usageGroup form has its own private txtNumber_TextChanged built on usageGroupfacade().checkForNumber. I could move the logic into a new helper class, but reusing usageGroup's handler is the smallest change. I make it internal static and point this form's two boxes at it.

Because the handler becomes static, usageGroup's own designer has to drop the this. prefix on txtUsefulA and txtUsefulV. Here I delete the duplicate handler and the facade using, once I confirm nothing else in the file needs that namespace. Before trusting the swap, I still need to check two things. First, that usageGroupfacade's checkForNumber returns the same 0/1/2 codes as jedarDefineFacade's. Second, that its message text and caption are acceptable on this form. Clearing the text re-fires TextChanged on an empty string, which I expect to pass as before but want to verify. A test should type a letter into txtAngle and txtArea and see the box cleared. It should type a second dot and see only that dot removed, with the caret at the end.